Closing a case with unsaved changes does not respect the user's choice. Pressing Cancel at the "save current case" prompt, or cancelling the file dialog after choosing Yes, still closes the case and discards the work. Cancel should leave the case open and untouched, and nothing should be written. Yes followed by a real save should still close it.

Today CloseCase returns early only when there is no case or its layer never resolved. Otherwise, if the case is dirty, it shows a Yes/No/Cancel box and calls SaveCase(false) on Yes. Nothing checks for Cancel, and nothing checks whether the save actually happened, so control falls through to the window teardown either way. The fix is to return on Cancel, and after SaveCase to return if _bnclass.IsDirty is still true. That reuses the dirty flag as the signal of a cancelled save, so SaveCase keeps its signature. I'm also changing the unresolved-layer branch so it closes the network and drops the case instead of leaving it half open.

The test should drive the close command three times. Cancel at the prompt must leave BNWindow._bnclass the same instance. Yes with the file dialog cancelled must also keep it, write no file, and leave the Classification link in place. Then Yes with a picked file must close the case and write the linked node.